Each schedule's money and prize data (entry counts, limits, amounts and the prize pool) lives partly in the game status model. That makes it hard to keep per-schedule payout values separate from live game display state. This data should move into its own payout model. The player-tracking actions, such as Early Bird, must still bind to the right totals and limits.

Right now the Early Bird action hands its base class four property names, all taken with nameof on GameStatusModel or PlayerStatus. Those are EarlyBirds for the total, MaxPlayers for the limit, ShowEarlyBirds for visibility, and ReceivedEarlyBirdBonusChips for the per-player count. The counts and limits are moving to XPayoutCalculatorModel in BrameVan.BlindsAreUp.Models, so the nameof references to EarlyBirds and MaxPlayers have to point at that class. I also need a using for BrameVan.BlindsAreUp.Models. The visibility flag ShowEarlyBirds stays on GameStatusModel, and the per-player property stays on PlayerStatus.

Because nameof yields only the member name, the strings passed to the base are unchanged. The real risk is the code that resolves these names: it must now look them up on the payout model instead of the game status model. That probably needs checking in the PlayerTrackingAction base or its consumers. The Player, Knockout, Rebuy, Bounty, AddOn and Extra actions need the same edit. A test should confirm that adding and undoing early birds still updates the total and respects the MaxPlayers limit.